When a distribution subsystem loads with exactly nine stored sections, meaning only one insulation state was saved, the missing nine sections are always created as insulated. If the stored ones were already insulated, the uninsulated set never appears. The missing sections should get the opposite insulation state.

Today, after loading, a count of exactly nine triggers a second call to CreateDionice with a hard-coded true for insulation. The comment above that call already admits the problem: if the nine stored rows were the insulated ones, we end up with eighteen insulated sections and no uninsulated ones. The fix is to pass the negation of the loaded rows' state. Since all nine loaded rows share one state in this case, I read it from this[0].CijeviIzoliraneBool. The count check guarantees the first item exists.

The ApplicationState and SpecialLoadingFlag handling around the call stays as it is. I'll update the comment to describe the new behaviour. A test should load nine uninsulated rows and expect nine insulated ones added. It should also load nine insulated rows and expect nine uninsulated ones, for eighteen total with both states present.